In road stakeout, the road subgrade setting moves the template section the wrong way. Today a negative subgrade, meant to lower the staked surface below the design, raises it instead. The surface should shift by the signed offset, negative lowering and positive raising, so that staked design elevations are correct.

The offsetting loop walks the surface nodes. For each node it builds a "down" direction from the node's neighbours, square to the run of the surface, and then calls Moved with that direction and the offset. Because the direction points down, passing the offset unchanged moves a node downward for a positive value. A subgrade of -0.3 therefore ends up above the template. The fix is to pass -offset to Moved, so a positive offset moves the node up and a negative one lowers it. Negating at the call site is the smallest change. Flipping what Down returns would probably affect its other users, and those still need checking. I'll update the comment so it states the sign convention.

For the test I set RoadSubgrade to "-0.3" on road M at station 50. I stake the road surface at offset 3.5 from a point at 1003.5, 2050, 100 and assert "Design Elev: 100.130" in the output. The subgrade must be reset to "0" in a finally block so other tests aren't affected.